Permission checks across the DMS pages call UserPermission.GetSw with the software identifier written as a bare 12. Nothing in the call says the number means DMS, and if the identifier ever changes, every copy has to be found and edited. The checks should name the DMS product through the shared software enumeration.

Today this page gates itself and its links with UserPermission.GetSw(20, 12) and GetSw(21, 12). Right-number 20 redirects to SetupDefault.aspx and disables A2 and LnkModify. Right-number 21 disables A3. The second argument picks the software the right belongs to, and 12 is probably the DMS entry in CalriMex.CommFunctions.sSoftwares. I want to cast that enum member to int at each call site. I don't want to add a GetSw overload that takes the enum, because that would mean changing the permission class's signature. The cast leaves GetSw alone and keeps behaviour identical, provided sSoftwares.DMS really equals 12. That value needs a look before anything else.

The same literal appears in many DMS pages, master pages, the footer control and the Ajax save handler, so every one has to change together. The first argument, the right number, stays as it is. A test should confirm that (int)sSoftwares.DMS == 12, so the permission results do not change.